The comment above the hint card's width calculation in ZoomItSurface describes the limits backwards. It says "at most 40 DIPs narrower than the surface", but the code caps the card so that it is at least 40 narrower. The comment should state the real bounds so later readers don't misread the layout.

The card width is computed as Math.Min(Bounds.Width - 40, Math.Max(header.Width, detail.Width) + 32). The outer Min is an upper limit. The card can never be wider than the surface minus 40, so it is always at least 40 DIPs narrower than the surface. The inner term limits the card to the wider of the two text blocks plus 32, so it is at most 32 wider than its text. It can end up tighter than that when the surface limit wins. The current comment says "at most 40 narrower", which flips the first bound. It also leaves "32 wider" without a qualifier, which reads as exact.

I am only rewording the comment to "at least 40 narrower… and at most 32 wider than its text". The code stays as it is, because it already does what the layout needs. No other file changes, and since there is no change in behaviour, there is nothing new for a test to pin down.